The model editor should create one vertex handle for each distinct vertex of the loaded mesh. Today it cannot do this unless someone assigns a handle prefab to MeshInfo in the Inspector. When the component is added at runtime to a freshly loaded model, nobody assigns it. The editor should work with no setup.

Right now MeshInfo builds each handle by instantiating the public handlePrefab under meshFilter.transform and then reading its VertexEditor. When ModelFromURL loads a model for the model editor, it adds MeshInfo through AddComponent on a new wrapper. Nothing sets handlePrefab on that path, so Instantiate gets null and throws, and no handle is made. I could try to find a prefab at runtime through Resources, but a handle only needs a box collider and a VertexEditor. So I will build it in code instead: a new GameObject named "Vertex" with BoxCollider and VertexEditor, parented with SetParent(..., false), scaled to 0.05, and placed at the vertex. That lets me drop the public field.

Handles stay in the mesh's local space, and one handle still serves all vertices that share a position. A test should add MeshInfo to a mesh at runtime without any setup. It should check that every distinct vertex position gets exactly one handle with a collider. It should also check that each handle's localPosition equals that vertex.